The RSO (rectified skew orthomorphic) projection cannot be trusted for local scale or for its other setup-dependent path. Both run through a setup step named just `a`, and nothing shows what it computes, whether it checks the ellipsoid and azimuth, or when it refuses. The oblique Mercator constants should be derived clearly from the projection centre, the scale at the centre and the azimuth of the initial line. Bad inputs should give a clean failure. RSO is used for national grids, so a wrong constant shifts every coordinate and scale factor.

Right now `GetlocalScale` copies a, e and e² from `_dRec` into `_csib` and then calls `a(ref _csib, ref _omproj)`. Only if that call returns true does it call `LocalScaleFactor`; otherwise kfactor stays 1.0. The second method further down makes the same call and returns false when it fails. Everything downstream, `ScaleFactorCalcs` and `LocalScaleFactor`, reads constants from `_omproj`, so the whole projection depends on that one routine. Its name is unclear, and I can't check it against any published formulation. I want a setup with a descriptive name, written in the standard Hotine form, and I want both callers to use it.

The constants follow the usual sequence. B is √(1 + e²cos⁴φc/(1−e²)). A is a·B·k0·√(1−e²)/(1−e²sin²φc). t0 is the isometric tangent at the centre latitude. D is B√(1−e²)/(cosφc·√(1−e²sin²φc)). F is D + √(D²−1), carrying the sign of φc. E is F·t0^B, and G is (F−1/F)/2. Then γ0 = asin(sin αc / D) and λ0 = λc − asin(G·tan γ0)/B. Finally uc = (A/B)·atan(√(D²−1)/cos αc), again carrying the sign of φc. I take αc from `om_proj.angle` and store it in `om_proj.ac`. The names B, A, E, g0, l0, uc and ac are the ones the scale routines already read, so I fill those fields rather than add new ones.

Several edge cases need explicit handling. I reject a non-positive semi-major axis and an eccentricity outside [0, 1) up front, so the square roots and powers never see nonsense. A `scale_factor` of zero or less falls back to 1.0 instead of collapsing A to zero. For real inputs D should never drop below 1, but rounding near the equator can push it just under. I clamp D to 1 there so √(D²−1) is not a NaN. A centre latitude of exactly zero takes the positive sign. If |sin αc / D| exceeds 1, the azimuth cannot be reached from that centre, so I return false. That keeps the callers' existing behaviour: `GetlocalScale` gives 1.0 and the other path returns false. An azimuth of 90° makes cos αc zero, and I rely on atan of an infinite argument returning π/2 rather than special-casing it. I still need to check the behaviour near the poles, where cos φc tends to zero.

An alternative would be to keep the call site as it is and only document `a`. That leaves the formulas unverifiable and the failure conditions implicit, so I prefer replacing it outright. The comment in `GetlocalScale` that refers to `a()` also needs updating so it names the new routine. Any other caller of `a` in the class probably needs the same switch, and I'll search for one before removing the old routine.

Tests should compare the computed B, A, E, γ0, λ0 and uc against a published Hotine worked example such as an RSO Borneo or Malaya case, and then check a forward-projected point and its local scale. They should also pin down three other behaviours. Invalid eccentricity or axis should make the setup fail, leaving local scale at exactly 1.0. A zero scale factor should behave as 1.0. An azimuth that pushes |sin αc / D| beyond 1 should make the setup return false.